A player in a scene cannot yet be put on a vehicle. When a player mounts an owner's vehicle at a given seat, they should be recorded in that seat and play that vehicle's standby animation. This lets mounted players look right alongside other players.

PlayerStyle already manages the owner's animations. It can play a single clip with PlaySingleAnimation and remove clips from OwnerAni. It has nothing that ties a player to a vehicle, though. The seat index lives on OwnerPlayer.RoleAttr as VehiclePos, and the standby clip name comes from the vehicle's data, in VehicleInfo.m_strStandbyAniName. So I need an entry point that takes the vehicle owner's ID, the seat position and the VehicleInfo. It should store the seat and play the standby clip.

I'll write it as an IEnumerator, like the async helpers on PlayerBase, so callers can start it as a coroutine the same way. That leaves room to load art later. For now it yields nothing. OwnerPlayer or its RoleAttr may be null, so I guard before setting VehiclePos, but I still try the animation. The clip ships with the vehicle art, so if it isn't loaded, nothing plays. How PlaySingleAnimation handles a missing clip still needs a look. The ownerID parameter is unused for now. PlayerBase probably also needs an UnloadEffectPartAsync stub so that dismount code compiles. A test should check that VehiclePos gets the passed seat and that the standby clip name is what gets played.